The scene the host tests build gives the UI and popup cameras no tk2d UI camera, so touches on interface items never reach them. Economy tests need to tap shop cards and popup buttons and see the game respond as it does on a device.

Right now this setup makes the managers, adds an inactive debug console and hands both to preload through `_objects` and `_debug`. The `CameraManager` among those managers keeps its cameras in private `_uiCamera` and `_popupCamera` fields. In this scene they are bare Unity cameras. tk2d learns which cameras, and which layers, accept touches from the `tk2dUICamera` component. Without it, taps on `tk2dUIItem`s on those layers probably go nowhere. That would cover the shop's upgrade buttons and the alert window's buttons.

I find the `CameraManager` in the managers list and read its two cameras with the existing reflection `Get`. Then I add the component to each camera's game object. I don't make new cameras, because the game's own code should keep using the cameras it already holds. I do this before the managers are handed over and looped over, since tk2d's UI manager probably collects UI cameras at startup. The `Find` will return null if no `CameraManager` is present, and the `GetComponent` call on that null will then throw, which is fine because setup can't work without one. I still need to check that the component's default layer mask covers the layers the shop and popups sit on. A test should tap a shop card's upgrade button and check that woodenfish are spent and the level is saved. It should also tap a popup button and check that it responds.